Every field-dispatch method in the ElleRix message classes wraps its switch subject in a redundant extra pair of parentheses: the last-digit switch on fieldId in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It adds visual noise and trips style checks. Tidy this up across these classes so the code reads cleanly, with behaviour left exactly as it is.

Each accessor dispatches on the last digit of the id, writing the subject as switch ((fieldId % 10)). The outer parentheses belong to the switch syntax and the inner ones add nothing. In one class the same thing shows up in a temporary, where _switch_index is assigned ((fieldId % 10)). The fix is purely cosmetic: drop the inner pair, leaving switch (fieldId % 10), and (fieldId % 10) for that temporary. The inner if conditions such as ((fieldId == 10320860)) are just as redundant. I'm leaving them alone this time to keep the change narrow and easy to review. They could be cleaned up in a separate pass.

Nothing semantic moves. The modulo result, the case labels and the default paths are all unchanged. Negative ids still give a negative remainder in C#, match no case and fall through to default, as the existing comment says. The empty switch in getElementInstance stays empty and still returns null. The same pattern sits in many sibling classes, so I'm applying it consistently to every one of them in the same change. It also needs to cover files I haven't opened yet, so a project-wide search for "((fieldId % 10))" is worth running. No new test is needed. Existing round-trip tests for get, set and field-def lookup should pass unchanged, and the build has to stay clean.